Every character put at a location (start, teleport or map) is placed at the exact same spot. The location's transform pose is used as is, so characters stack on top of each other. Each spawn should instead land at a random point inside the location's area, scaled by its transform, and face the location's forward direction.

Right now GetRandomPose returns _transformLocation.GetPose() through a helper from PrinoNo.CoreLib.Utils.UnityBased. When there is no transform it returns Pose.identity. So the "random" pose is always the transform's own position and rotation. I'll define the spawn area through the transform itself. The area is a unit square on its local x and z, centred on the origin, and the transform's scale stretches it. I pick a local point with x and z each drawn from -0.5 to 0.5 and y at 0. TransformPoint then applies position, rotation and scale in one step, which is simpler than adding a separate list of spawn poses.

The rotation stays the transform's rotation, so characters face its forward. The null case still returns Pose.identity. I write UnityEngine.Random in full because System is imported and its Random would be ambiguous. The CoreLib using is no longer needed, so it goes. The summary comment should describe the area convention. A test should check that spawn points stay inside the scaled, rotated square and keep the location's rotation.